Config items declare their extension key/value pairs through the raksha library's namespace, written as raksha. in most files and as a Raksha:: alias in others. I want every config and news item to name the pair type plainly and consistently, so it resolves the same way everywhere.

In this effect-style config class, the extensions field is declared as an array of raksha.StringKeyStringValuePair. Tag 10 in the read switch casts ReadObjects(typeof(raksha.StringKeyStringValuePair)) to that array type. The sibling classes follow the same pattern under tags 2, 10, 100 or 1000. The generated AudioConfig and AvatarTemplate use a Raksha:: alias instead. Every one of these declarations and reads has to name the same type, or the cast after ReadObjects fails at runtime.

I am switching each site to the unqualified StringKeyStringValuePair rather than keeping the namespace prefix or the alias. That leaves resolution to the surrounding namespace or a using directive. I still need to check that the name resolves unambiguously in both com.torvinex.wolf.config and com.torvinex.wolf.newsconfig. I also need to check the Write methods and any other users of extensions, since they must agree on the same type.

The wire tags stay as they are. A test should round-trip an item with extensions at tag 10 and confirm the cast succeeds and the pairs survive.